The Category enums carry many alias members that duplicate other values: Championships, CustomLevel, Master and Unknown in Levels, and Women, SingleSkater, Synchronized, SoloDance, Man, Lady and similar in Types. This makes code inconsistent, and switch statements can silently match the same value under two names. Each level and type should have a single name. Levels also need Bronze and Pre, and Types needs Seniors.

Today Category.Levels defines Championships, CustomLevel, Master and Unknown as aliases of Championship, Custom, Masters and Undefined. Category.Types has a long list of aliases such as SingleSkater, Synchronized, SynchronizedTeam, IceDanceSolo, Senior_Ladies, UsfCouples, Man and Lady. Callers use both spellings. For example, ResultSystemCodeBase switches on Unknown, Championships, Master and CustomLevel, and ResultSystemCode uses SingleSkater, SoloDance and Synchronized. Because an alias has the same underlying value, a switch that lists both names fails to compile. One that lists only the alias hides which member is meant. I'm deleting the aliases rather than marking them obsolete so there is one canonical name per value. I'm also adding Bronze = 128 and Pre = 129 to Levels and Seniors = 77 to Types. The explicit numbers keep existing values stable.

Every reference to a removed alias has to move to the canonical member. That includes the level and type mappings in ResultSystemCode, ResultSystemCodeBase and DataCalculationCreator, and probably more call sites that still need checking. ToString and Enum.Parse round-trips could also change for stored data that used alias names, so that needs a look. A test should confirm that the RSC level mapping still round-trips "------", "JUNIOR" and "MASTER", with unknown codes falling back to Custom.